Two private methods in the serial-port form have names that mislead anyone reading the code. The method that rebuilds the COM-port list and reports whether any port is present is named as if it checked whether a port is open. The method that sends the device-information request frame is named as if it sent "decimal data". The goal is for both names to describe what the methods actually do, so maintainers stop misreading the connection and device-change logic. Behaviour must stay exactly the same.

`IsPortOpen` clears the `comports` items and text, repopulates the list, and returns whether a port exists. It never looks at `serialPort1.IsOpen`. That is why the device-arrival branch reads confusingly: it runs `if (!serialPort1.IsOpen) HavePort = IsPortOpen();`, which suggests an open check when it is really a presence check. `sendDecData` writes the fixed frame 0xFF, 0x06, 0x16, 0x55, 0xAA followed by a CRC8 byte. Its callers are commented "请求设备信息" and "请求数据": after the connect acknowledgement, in the one-shot timer, and after records are cleared. So "Dec" says nothing useful. I will rename them `PortExists` and `sendReadDeviceInfo`.

A pure rename is the right scope. I could instead make `PortExists` side-effect free, because it still clears the combo box and rebuilds the list. That would change behaviour, though, and the comments around `HavePort` explicitly describe the clearing on every device change. So I leave the body alone; the name is at least closer to the truth. I also leave the other send methods and the frame bytes untouched.

Everything else in this file that calls these names must be updated:
- `IsPortOpen` is called in the constructor path, in the `DBT_DEVICEARRIVAL` branch, and at the end of the device-change handler.
- `sendDecData` is called in the 0xf0-style connect case, in the timer tick lambda, and after `records.Clear()`.

Both methods are private, so nothing outside the class should break, but I will still check the project for any reflection or designer references. No new test is needed beyond confirming the build and that connecting still triggers the device-info request.